The structural comparison, equality and hashing helpers for event-queue messages switch on the union tag using bare numbers 1 through 10. Nothing in those switches says which message kind each number means, so a reorder or insertion of a case could silently send a message to the wrong cast. The same magic numbers appear in the message type's Is* properties and case constructors. I want every place that reads or assigns a message tag to refer to the kind by name, with identical runtime behaviour, including existing hash values and ordering.

Right now each helper in EventQueueHelpers (the two CompareTo variants, the hashing routine, and the two Equals variants) switches on @this.Tag with case labels 1 to 10. Each label casts both operands to a specific case class and delegates to that item's comparison, equality or hash. Tag 0, HostUpdated, has no label of its own. It falls into default, which casts to EventQueueMessage.HostUpdated. The correctness of every branch rests on the reader trusting that 4 means ICECandidateSend and 9 means PushServiceHealthCheck. Nothing ties the literal to the class it casts to.

The underlying problem is that the tag numbering lives in several disconnected places. The case constructors pass a literal to base, the Is* properties compare _tag against a literal, and these helpers switch on literals. The comment on the kind checks already warns that they read the tag and not the runtime type, so a wrong tag makes a message answer to the wrong property. In the helpers the same mismatch would surface as an InvalidCastException or, worse, as a comparison of the wrong payloads. I want one named set of tag values on EventQueueMessage that every site uses. For that I'll use EventQueueMessage.Tags, with a member per case: HostUpdated, HostDisconnect, CallerConnectionInitiation and so on through PushServiceHealthCheckResult.

These members appear as switch case labels, so they have to be compile-time constants of the same type as Tag, not static readonly fields. I need to check that their values are exactly 0 through 10 in the current order, because the change is meant to be purely a renaming. I considered switching on the runtime type with pattern matching, which the casts hint at. That would change how dispatch works and drift from the Is* properties, which stay tag-based. Keeping the tag switch with named labels is the smallest faithful step.

There are some edge cases. The default branches stay as they are. HostUpdated is still reached through default rather than an explicit label, and the existing comment about tags above 10 still applies. I'm not touching the hash seed assignments (seed = 1 through seed = 10). Those are hash inputs rather than tag references, and changing them would alter every stored or compared hash value. They happen to equal the tag values today, but I'll leave them as plain numbers so hashing output is unchanged.

The same substitution has to happen in the other file that defines the union. Each Is* getter compares _tag to its named tag, and each case constructor passes its named tag to base, from HostUpdated with base(Tags.HostUpdated) onward. Any other code that switches on Tag or compares it to a number should probably get the same treatment, and that still needs a search across the project.

A test should pin down that each case class reports a Tag equal to its named constant and that exactly one Is* property is true for it. For every kind, CompareTo on two equal messages should return zero, Equals should hold, and both should run without cast exceptions, including HostUpdated through the default path. GetHashCode with a given comparer should yield the same values as before for a sample of each kind, which guards the untouched seeds.